On tall frames with narrow text, the sine-wave text effects misbehave. The resize arc effects (42/43) can fail with an out-of-range index. The others wrap and restart their wave partway through. Every frame of each effect should have its own point on one continuous wave.

Today, for the wave effects, LPD is built with F_Sin(bm_TXT.Width, 16D, 10D), so the wave's point count probably follows the text width. The step count numD is (bm_TXT.Height + CadrDisp.Height) / Gam_D, which can exceed that width. Get_BitmapD copes in two ways. For codes 40, 41, 44 and 45 it indexes LPD[f % LPD.Length], which silently restarts the wave. For 42/43 it indexes LPD[f] directly, which can run off the end. I would rather make the path long enough than sprinkle modulo into 42/43 as well. Sizing it with Math.Max(bm_TXT.Width, numD) keeps the current shape whenever the text is wider than the step count.

With that guarantee in place, the modulo in Get_BitmapD becomes unnecessary, and plain LPD[f] is used everywhere. I still need to check two things. First, whether F_Sin returns exactly as many points as its first argument. Second, whether f can reach numD itself, which would need one more point. A test should drive a tall, narrow case through every step of each of these effects. It should pin down that no step throws and that the offsets never jump back to the start of the wave.